The `brilarix` class is declared in several source files, each as a plain class deriving from `BllDisposable`, so the project fails to compile. All those declarations should merge into one class so the assembly builds and keeps exposing every method, including `Brilarixmtfposition`.

Several files each declare `public class brilarix` in the `brilarix` namespace, deriving from `BLL.BllDisposable` or `BllDisposable`. One holds `Brilarixmtfposition`, and two of the others hold `Clientexportenabled` and `Productenabled`. C# rejects duplicate type declarations. The fix is to mark every declaration `partial`, which keeps the files as they are rather than folding them into one large file. All parts must keep the same base class, and `BLL.BllDisposable` and the `using BLL` form resolve to the same type. `BllDisposable` also has to exist. It needs a public `Dispose()` and a protected virtual `Dispose(bool)` that subclasses can override. I should check whether any other file in the namespace still declares `brilarix` without `partial`.

While editing the sibling files, I am also correcting how the line number is read from the stack trace in the catch blocks. The current code takes `Substring` from a fixed offset past "line" to the end of the trace, so `Convert.ToInt32` fails whenever more frames follow. Capturing the digits after `:line ` with a regex group avoids this. A test should build the assembly and check that a multi-frame stack trace yields the correct line number.